The magic-hat reward popup setup in GameControllerHex computes a rect from textPointsScored and builds a local position vector, but it never uses the rect. The position is always the origin anyway. This is noise. Please tidy the code so it reads plainly, with no change to how the popup behaves.

Right now, while setting up panelNumHatAdd, the code reads the RectTransform rect of textPointsScored into a local called rect and never uses it. It also declares pos as Vector3.zero only to assign it straight to the panel's transform.position. The popup ends up at the origin, is scaled from zero to one with easeOutElastic, and then moves to the magic hat's position. The unused rect lookup is an extra GetComponent call that does nothing, and the temporary vector hides the fact that the start position is always zero.

I'll assign Vector3.zero directly and drop the rect lookup. I won't try to make the rect meaningful, because that would change where the popup appears. The same cleanup belongs in the square-grid GameController, along with other naming tidy-ups. A quick play-through should confirm the popup still starts at the origin, scales in, and flies to the hat.